Picture Control files (.NCP/.NP2) can't be used through the .NET control today. ImportPicconFile, ExportPicconFile and GetPicconParametersFromFile all throw NotImplementedException, so users can't share a custom picture control, back it up, or preview one from disk. Exporting should write any entry, built-in or custom, at the version asked, using either the given comment or the entry's own. Importing should add the file as a new custom entry and store it. Reading should return the parameters without changing anything. A file based on an Optional Picture Control that isn't installed must be refused on import and flagged as invalid when read.

The managed wrapper exposes the three file methods, but each one just throws. The pieces that should do the work already exist on the native side: FindPicconEntry, ReadPicconFile, WritePicconFile, NewPicconId, AddPicconItem, SavePicconItem, and the lock helpers around self->Mutex. So the missing part is three operations in Module1 that take a CPCRomeFrame*, plus thin wrapper methods that cast their int results to PCURESULT.

Export looks up the entry under the frame's lock, because the database can change under a concurrent edit. It returns -1 for an unknown id. Otherwise it passes the entry's parameters, version, thumbnail and comment to WritePicconFile. A null comment means the entry's own comment, read through EfText, so callers can keep the comment or override it. An empty string counts as an override and is not treated as null. Import also takes the lock, because it allocates an id and adds to the store. It reads into freshly allocated parameters. If the read succeeds but IsSpecialPiconBase reports an optional base and OptionalInstalled is 0, I release the parameter contents and the thumbnail's GCHandle and return -3. On any failure I delete the parameters and return the result unchanged, so -2 comes back from ReadPicconFile untouched. On success the new id comes from NewPicconId for the file's version, and the result of SavePicconItem is returned.

GetPicconParametersFromFile only reads the file and the database's fixed facts, so it takes no lock. After a good read I run PrepareParameters for the version and set isValidParameters from the same optional-base check, instead of refusing the file. A caller who only wants to see what the file holds should still get the values. The wrapper fills its own _pcuparameters, converts it with ToManaged, then releases it and frees the thumbnail handle. It assigns param only on success, so a failed read leaves the caller's value as it was. I am deliberately not routing the read through import's allocate-and-delete path, because the wrapper owns that memory.

The edge cases are a file in another layout (binary), a path that doesn't exist, an optional base that isn't installed, an unknown id on export, and a path export can't write. In the refused import the count of stored entries must not change. Other files also pick up small pieces, such as the PTP device count, and the NativeMethods entry points for these three calls still need checking.

Tests should cover a round trip: export a custom entry with a multi-line comment, sharpening, clarity, filter and toning, then import it. The new entry should have the version bits 0x02000000, the same name and values, and re-exporting it should give an identical file. A built-in entry exported at version 1 should read back as Neutral, base 962, version 1. A rewritten BASE=1158 file should give PCU_RETURN_INVALID_DATA on import and isValidParameters false when read. A malformed file should give PCU_RETURN_ERR_FILELOADFAILED and leave param null.